The check that running the database update again renews the setup lives in the setup-rows tests today. It builds its own copy of the update database, starts the program twice, closes message boxes on a timer, and depends on members of the database update tests being opened up as internal. It should instead be part of the database update test that already has a built database and an open update window. That test should confirm that a second run, made when the program's version is newer, gives no error and leaves the Fakturering root FAKTGRUNNLAG in place exactly once.

Today SetupRowsTests.UpdateRunAgainRenewsTheFaktureringRoot creates a DatabaseUpdateTests by hand and calls its OlderDatabase("7.4.2"). It points TEMP at that object's temp folder and starts a Timer that closes any MessageBoxForm. Then it runs a loop twice: it sets jt_kunde.dbversjon back to '7.4.2', starts the program with a long argument list, fills dbpass and db, connects, and clicks the update button. Afterwards it reads jt_errors.xml through DatabaseUpdateTests.Log and Errors. That is why temp, OlderDatabase, Log and Errors are internal and not private. The setup-rows class summary also lists the Fakturering root among its subjects, which it does not really own.

This is a second, slower route to something the main update test already does. That test has already built the database through the update window, and it has its own open, click and shown helpers for driving the window and collecting the messages it showed. Building a second database and starting the program again from a separate class costs time. It also couples the two classes through members that only exist for this purpose.

So I will fold the check into the existing update test. It goes right after the assertions that compare the built tables and routines by name against database(), and before the part that drops t_anlegg_navn_k1_10. At that point the update has already run once, so one more run is exactly the "run again" case. I set dbversjon to '7.4.2' through Owner(), then open the window and click BtnUpdateDB. I assert that Errors(Log("jt_errors.xml")) is empty, with the shown messages in the failure text. Finally I count the rows in jtrotnoder where modul is 'Fakturering' and rotnodekode is 'FAKTGRUNNLAG'. The done counter and conn declarations move up to this point, and the later drop and grant steps keep using them. With no outside user left, temp, OlderDatabase, Log and Errors go back to private.

The edge cases matter. The second run must renew the setup without failing on rows that are already there. The root must not be written twice, so the count is exactly 1, not merely at least one. The root code FAKTGRUNNLAG is longer than ten characters, which the comment says so that a reader sees why this code is worth pinning. Resetting dbversjon makes the program see itself as newer, so the setup step really runs rather than being skipped.

In the other class I remove the old test and trim its summary so it covers only the captions and the key figures. The tidying of shared helpers elsewhere, a Key helper and a field-leaving helper, goes along with this and needs no change here. The new assertions pin down two things: that the repeated update logs no errors, and that exactly one FAKTGRUNNLAG root remains for Fakturering.